The gameplay tests only cover winning and collecting, so many everyday flows have no end-to-end coverage: running out of shots (the free second chance, the paid tiers, falling through to the coin store, declining), replaying with no hearts left, quitting before and after the first shot, leaving the app mid-level, winning a challenge or mini-map level, and grants or shop links that arrive during a level. Regressions in hearts, coins and boosters here cost players directly. The heart count the tests read also needs to stay valid after leaving the gameplay scene. Merging saves should keep the higher completed challenge level.

Today the test fixture reads hearts through a `Hearts` helper that finds a `HeartService` in the scene and returns its `heartsRemaining`. That works while the gameplay scene is loaded. The flows I want to cover, though, check hearts after the player has left, for example after a quit lands on "Collection", or while the app is paused. In those moments the service is probably not there or not up to date. The value that really matters is the saved one. So I'll compute `Hearts` from `Data.hearts + Data.extraHearts`. That reads the player data directly, works in any scene, and counts extra hearts the same way the rest of the game probably does.

With that helper in place I can write the missing scenario tests. Each one is a single long flow, because the rules depend on what happened earlier in the same level. For running out of shots, the first offer is free and restores the queue to 5 bubbles. After that the free button is gone and the price is "100". Paying leaves 50 of the 150 seeded coins. The next offer stays at 100, because the next tier's rainbow bubble is still locked. With only 50 coins, confirming opens the coin store, and closing the store returns to the second-chance popup. Declining costs a heart, leaving 4, then shows the lose popup, and cancelling that goes to "Collection".

The no-hearts case starts with 1 heart, a replenish start time of now, and 120 coins. Losing and declining leaves 0. Replay then opens the no-hearts popup, and confirming it should refill to 5, charge 100 coins, and reopen level info.

Quitting has two sides. Before the first shot, quitting should refund the MoreBubbles booster and keep hearts at 5. While the pause popup is open I also check that the sfx toggle drops `sfxVolume` to 0. After a shot, quitting should first show the heart warning, and confirming costs a heart. Leaving the app follows the same split. A pause before any shot leaves hearts alone. A pause after a shot takes a heart and opens the pause popup, and resuming gives the heart back. That last test fixes the refund-on-return behaviour exactly, which is the edge case most likely to drift.

For challenge and mini-map wins I need a dependable way to finish a level. I'll add a `ClearPairs` helper that aims each queued bubble at the same-coloured pair on the first row, stopping after 10 shots or at game over. A challenge win should show the leaderboard, raise `highestInfinityLevelCompleted` to 1 without touching `highestLevelCompletedIndex`, and start a fresh Easy challenge level. A mini-map win should move `activeMinimapEventProgress` to 1 and return to the mini-map scene, again without changing the main level index.

That challenge test depends on saved data, which turns up a real gap in save merging. The merge picks `infinityLevelsPlayed` from whichever side has the higher `highestInfinityLevelCompleted`, but it never takes the higher of the two values into the merged data. So I'll set it to the max of local and remote, so the merged list and the merged counter agree. Finally, deep links during a level should open their popups on top of it. A booster grant shows purchase success and adds 2 aim lines. The shop link opens the coin store. An IAP link that fails shows the fail popup and grants no coins.